In-game play tests do not yet cover two journeys. The first is the pause window's "little break", which should send the player to the title screen and leave the save pointing at the stage still in play. The second is using an item from the HUD during a stage, which should register the item for the stage and spend it on the server. Both matter because a regression there loses a player's place or an item they paid for. The existing test that taps a window's button by name is also clumsy and should read as simply as the new ones.

The test file already drives stages through GameSteps and finds shown windows with Shown<T>. Where it has to press a window's button, it searches the window's ButtonBase children by name inline, as in the continue test's retry tap. The new tests need the same lookup on the pause window, the HUD header and footer, and the item-use window, so repeating that Array.Find each time would clutter them. A GameSteps.Tap overload that takes a component and a button name does the lookup once. It includes inactive children, prefers the one active in the hierarchy when pages repeat a name, and asserts that the button exists, so a missing button fails with its name and the window's name rather than a null reference. I switch the retry tap over to it as well.

For the pause test, the story area's tutorial apparently has no little break, so I start the stage through InZone2. I tap Button_Setting on the GameHeadder, then BtnResume on the shown WinGameOption, which I expect to be the control that asks to take a break. I confirm the system popup with m_yes and run frames until the loaded level is GameTitle, allowing up to 300 frames. Then I check that the save still says GamePlay with area 2 and stage 1. Those two numbers assume that InZone2 plus Start lands on stage 1 of area 2, which I should confirm against those helpers.

For the item test, I buy item 16 with gold through NWItemBuy, assert SUCCESS, and refresh home data before starting. From the footer's Button_Item, the WinItemList fills its grid, possibly over several frames, so I wait up to 60 frames for a LblName label whose text is the TSV name of I_16. I tap that label's parent plate, then BtnUse on WinItemUse. I wait for m_GameWorkItem to report I_016 as the use item, then call RouteReady so the stage advances and the use is saved. After that I assert that the save's UseItemHash matches the work item's hash and that the home item record for 16 is down to "0". That last check assumes the account held none of item 16 before, which the fresh TestEnv should guarantee, but it is worth a look.

None of this runs unless the test scene builder makes these windows. The builder needs a WinGameOption with its buttons, mission marks, labels, grid and use-item plate. It also needs a WinItemList with scroll, grid, a jewel label and button and the PltItem plate, and a WinItemUse with its use button, all named as the scripts bind them. Whatever the window scripts read at start has to exist, or they will throw before the buttons can be tapped.

The tests should pin down three things. A confirmed break lands on the title with the stage kept in the save. An item used from the HUD is both recorded in the save through its hash and spent on the server. The by-name tap should fail loudly when a button is absent.